The stage scripts track the current room as a bare integer, and everywhere they test or set it (start room, footer left/right navigation, the "ribingu" move, and the item10/item11 use prompts) they compare against raw numbers like 6 or 12. Nothing in the code says which background a number means, so a typo or a wrong room slips by unnoticed, and reading a stage means cross-referencing numbers by hand. Room references should be written as named backgrounds across this stage and its siblings, with gameplay and navigation behaving exactly as they do now.

Right now this stage sets `iNowBg` to 12 in `StartStg`, so the player begins in room 12 holding item37. `setFooterBtnParamOpt` switches on `iNowBg` with literal cases 1, 2, 3, 5 through 13, 15 and 16, and binds the left and right footer buttons to `moveView` with a target room passed as a string. The "ribingu" handler sets `iNowBg` to 1 before it decides whether to open the living room or play the scare. The item handlers open the item10 question only when `iNowBg == 6` and the item11 question only when it is 12. The other stages and the dispatch switch in `StgBase` use the same bare numbers.

The numbers carry meaning, but the code never states it. In `StgBase` a value of 12 picks `setObjBaseBg12`, yet in this stage 12 is just a literal that happens to match. I want every place that reads or writes the room index to name the background, so the link between a room check and the background it concerns shows up on the page and a search finds every use.

I will add an enum of background numbers, Bg01 to Bg16, each equal to the integer it replaces. Where it lives still needs a look, but it probably belongs next to `StgBase`, since every stage inherits from that. Call sites cast it, as in `(int)EnumBgNumber.Bg12`. I also considered changing `iNowBg` itself to the enum type, which would remove the casts. I am not doing that here. `iNowBg` is probably also set from the string argument of `moveView` and possibly read in many other places, so retyping it would spread well beyond a naming cleanup and risk behaviour changes. The cast keeps `iNowBg` an int and keeps every comparison numerically identical. A cast enum member is still a compile-time constant, so it works as a `case` label. The string arguments such as `"13"` passed to `moveView` stay as they are, because they are parsed elsewhere and changing them is a separate decision.

The main edge case is the enum values. Each member has to equal its old literal exactly, Bg01 as 1 and so on, or rooms will silently shift, so I will assign the values explicitly rather than rely on implicit numbering from zero. The gaps in this stage's footer switch also have to stay gaps. Rooms 4 and 14 have no footer buttons in this stage, and adding cases for them would change navigation. The `!bScNozokianaFirstAction || bStartCountDown` condition in "ribingu" and the selection-clearing logic around the item prompts are left as they are.

The same substitution has to go through `StgBase`'s background dispatch and the start-room and footer switches in the other stages. Those include Stg4 and Stg6, which start in room 1, and any remaining stages, so one unconverted file does not leave mixed styles. The comments in this file already talk about rooms 6 and 12 and still read correctly afterwards.

A test should pin the enum values to 1 through 16. It should check that this stage still starts in background 12, and that each room's left and right buttons go to the same targets as before: 12 goes left to 13, 6 goes left to 9 and right to 5, and so on. It should also check that the item10 and item11 prompts still appear only in rooms 6 and 12 respectively.